The community event class hard-codes its event ids (5 to 12, 15 and 16), its option numbers (1 and 2) and the morale bonus of the follow-up "fraud for goods" event as bare numbers. The rest of the event code already refers to these events by name. Because of that, the two sides can drift apart silently, and a reader cannot tell which case handles which event. I want this class to identify events, options and tuning values by name, in line with the rest of the codebase, with no change to gameplay, text or balance.

Right now `CommunityEventData` dispatches in three places on raw integers. `GetIntro` switches on 5 through 12 plus 15 and 16 to pick the intro text. `ProcessEvent` switches on 5 through 12 and 16 to call the matching `Process...` method, and case 8 deliberately does nothing. `ProcessOption` switches on 8 and 15. The option handlers compare `option` against 1 and 2. When they spawn follow-up events, they write `eventData.id = 9` or `eventData.id = 16` directly, and they give the fraud event a morale argument of a bare 10. Meanwhile the generators in `EventData` already build these same events with named ids such as `ID_ROTTEN_MEAT`, `ID_BUMP_INTO_STAR` and `ID_ASK_FOR_GOODS`. So the producer uses names and the consumer uses numbers for the same thing.

That mismatch is the real problem. If anyone renumbers an event in `EventData`, this class keeps switching on the old literal and quietly falls through to `default`. Reading `case 10:` tells you nothing unless you look up the id table. The morale value 10 for the fraud event is also a balance knob buried inside control flow. Other tuning numbers are being moved into `Constant` at the same time: rotten-meat ratio and morale, bump-into-star morale and ask-for-goods morale. This one should go there too, so all the knobs live in one place.

I will replace each literal with the matching `EventData` id constant. `CommunityEventData` inherits from `EventData`, so the names can be used unqualified. The mapping is 5 to `ID_GOODS_CORRUPTION`, 6 to `ID_ROTTEN_MEAT`, 7 to `ID_BUMP_INTO_STAR`, 8 to `ID_ASK_FOR_GOODS`, 9 to `ID_FRAUD_FOR_GOODS`, 10 to `ID_RIOT`, 11 to `ID_FLIP_WALL`, 12 to `ID_HAIR_CUT`, 15 to `ID_SELL_GOODS` and 16 to `ID_SELL_GOODS2`. The option checks will use `OPTION_1` and `OPTION_2`. `EventPanel` is switching to the same `EventData.OPTION_n` names when it calls `ProcessOption`, so both ends of that call then agree by name. The fraud morale will come from a new `Constant.EVENT_FRAUD_FOR_GOODS_MORALE`. I could add a separate enum or a lookup table here instead, but the ids are already plain ints on `EventData` and get stored in `eventDatas`. A parallel structure would just duplicate the existing names.

A few things need care. C# `case` labels need compile-time constants, so every id and option name must be declared `const`, not `static readonly`. Otherwise this will not compile. Each constant also has to equal the literal it replaces: `ID_SELL_GOODS2` must be 16 and `OPTION_2` must be 2. The new morale constant must be 10, or the event text and the applied bonus both change. I also need to confirm that the "Ask for goods" and "Sell goods" option paths behave exactly as before, including the 0.2 and 0.5 random thresholds, which stay inline. I should check that the sell-goods `1.6f` multiplier and the fall-through for case 8 in `ProcessEvent` stay untouched.

Separately, while reading the aerobics generator in `EventData`, I noticed its morale argument had been `ID_RIOT`. That only worked because the value happened to be right. It is being pointed at its own constant, which supports doing this cleanup across the board.

A test should build a `CommunityEventData` for each id and check three things: `GetIntro` returns the same string as before, `ProcessEvent` reaches the same handler, and `ProcessOption` with options 1, 2 and 3 gives the same results. For ask-for-goods with option 2 and a forced roll below 0.2, the spawned event should have id 9 and morale 10. For sell-goods with option 2, the follow-up should have id 16.